Lighting measures with more than one line report the wrong interactive savings, and the wrong incentive with them. Each line's interactive-effect factors are applied to the measure's running kWh totals so far instead of to that line's own savings, so the answer depends on line order. Each line's factors should apply only to that line's savings, giving the same result in any order.

In the loop over lighting lines I fetch each line's InteractiveEffects by its proposed lamp type. That part is right. But the three sums, tKWh_dbl, tkwp_dbl and tKWb_dbl, all multiply those factors by tKWh(1) − tKWh(2), which appears to be the running total of existing minus proposed kWh across the lines handled so far. So the second line's factor is applied to the first line's savings plus its own. In the two-line case the test uses, that gives 1200 × 0.10 + 2000 × 0.08 = 280 instead of 1200 × 0.10 + 800 × 0.08 = 184. Swapping the line numbers changes which factor lands on the larger total, so the result also depends on order.

The fix I'm making is to compute the line's own saved kWh from its CurInfo fields on each pass. That is existing fixtures × watts × hours minus proposed fixtures × watts × hours, divided by 1000, with each side using its own OpHours. I then use that one value in all three sums. I'm not trying to take the difference between the running totals before and after the line. Computing it directly doesn't depend on where in the loop the totals are updated. The existing guard stays in place, so a line with zero existing hours still adds nothing to tKWh_dbl. The calculator test should become a theory that inserts the two lines in both orders and expects InteractiveKwh 184 and Incentive 109.2 (0.05 × (2000 + 184)) each time. SavedKWh should still be 2000.